The demo welcome box still shows a raw placeholder instead of the product name. The demo info resource text has a {0} slot, and users see "{0}" where the product should be named. The box should greet them with the actual product title, e.g. "Willkommen zum Fragenlernprogramm Führerschein".

ShowDemoMessageBox in CommonLib.Generics passes CommonLibRes.Ids_DemoInfoText straight into InternalMessageBox, so whatever placeholder the resource carries ends up on screen. The current test even pins that behaviour by asserting equality with the raw resource string. The product title already exists as DiagnosticInfo.ProductTitleByDesign. Formatting the resource with that title at the call site is the simplest fix. It keeps the resource text translatable and needs no new API. Hard-coding the name would tie CommonLib to one product.

The test needs to change with it. It should set DiagnosticInfo.ProductTitleByDesign to "Führerschein" before the box is shown. It should keep asserting the dialog caption "Willkommen zur Demo", assert that the text starts with "Willkommen zum Fragenlernprogramm Führerschein", and assert that no "{0}" remains. Since DiagnosticInfo lives in CommonLib.Shared, the test's using for Dortetia.Common probably gets swapped for that namespace. The old exact-equality check must go. If the title is left null, string.Format probably inserts an empty string rather than throwing, which still needs a look. The static title setting is shared state that other tests may depend on.